Two small defects need fixing. First, a version check set to the "Equal" match condition also passes when the assembly version is lower than the one being checked against, so it acts like "less than or equal". It should pass only on an exact match. Second, the panel shadow's rightmost and bottom lines are drawn one pixel past the visible area, so the darkest edge line is clipped and the shadow looks thinner and offset.

In the version comparison, the Less and Greater branches use strict operators, but the Equal branch compares `AssemblyVersion <= CheckVersion.AssemblyVersion`. Any older version therefore satisfies an "Equal" condition, which defeats the point of having three distinct conditions. I change that branch to use ==. It is probably a typo rather than intent, because Less already covers the strictly-lower case. A test should check all three conditions for lower, equal and higher versions, making sure Equal is true only for the identical version. I don't know whether the version type's == compares by value or by reference, so I still need to check that.

In the shadow painting, the right edge line goes at `gr.VisibleClipBounds.Width - k` and the bottom at `Height - m`. When k or m is 0, that coordinate equals Width or Height, which is one past the last drawable pixel, so the first line (the one with the highest alpha) is clipped and every later line sits one pixel too far out. I subtract 1 so that iteration 0 lands on the last visible column or row. The alpha fade per step and the loop bounds stay as they are. A check should render a panel and confirm the outermost pixel column and row carry the strongest shadow colour.